A grille placed at the ceiling of a room with a ceiling return does not reliably follow the ceiling when the room editor changes the room height. This is worst when the room is lowered by more than the ceiling plenum's depth. The grille should end up flat at the new ceiling, with zero height, whether the room is raised or lowered, so the model stays consistent.

The grille code fits itself into the room in three places with clipObject and ClipType.ClipAnySide: against roomBounds, against finalBounds after PerformSnap, and after being repositioned from bounds.First. ClipAnySide shrinks the box to GetInnerIntersectionBoundingBox of the box and the limit. That works while the two overlap. When the room is lowered by more than the plenum depth, though, the old ceiling grille lies wholly above the new bounds. The "intersection" is then probably inverted, with its lower side above its upper, so the grille's size and position come out wrong instead of landing on the ceiling.

KeepSize would slide the box back inside, but it keeps the size, which is wrong for a grille that should be trimmed to the walls. So I'll add a ClipType.Full. On each axis it clamps the intersection's lower side to no more than maxBounds' upper face and its upper side to no less than maxBounds' lower face. It then behaves like ClipAnySide. Where the boxes overlap this gives the same intersection as before; where they don't, the box collapses flat onto the nearest face. All three grille call sites switch to Full, and the enum and the clipObject doc comment describe it.

The test sets a ceiling return of 0.4572 and drops a grille. It then raises the room to 3.6576 and lowers it to 2.4384 through the editor's OK. Each time it checks that the grille's Y translation equals the new height and its Y size is 0. It ends with a New that answers Don't Save.